The shipped-metadata test loads its fixture rows by keys of the form item name, then row index, then source table (for example "ActionMetaData.0.MetaData.xml"). The fixture naming is moving to source table first, then row index, then item name, so related rows group by table. The test still uses the old keys and needs to follow the new naming so it keeps checking that every shipped row loads.

Right now ShippedMetaDataLoadsAndEveryListedActionHasMetaData pulls each shipped blob through Row() with keys like "ItemTypes.0.MetaData.xml" or "DefaultFilters.0.UserUISettings.xml". It feeds them to ActionMetaDataCollection, ItemTypeMetaDataCollection, NavigationItemMetaDataCollection, ScanFileTypes, RoleUserMap and DefaultFilterCollection, then passes the role XML to ActionListManager and NavigationManager. The fixtures are being renamed to the table-first form, so "MetaData.0.ActionMetaData.xml", "UserUISettings.0.UserUIRoles.xml" and so on. With the old keys Row() would probably no longer find them. I could teach Row() to accept both orders, but that leaves two conventions side by side and hides typos. Rewriting the keys in the test is simpler and keeps one scheme.

The odd case is the role XML row: its item part is "rolesysxml-0", which already ends in a dash and a digit. Under the new form it becomes "UserUISettings.0.rolesysxml-0.xml", and I need to check that this matches the renamed fixture exactly. I also still need to look at how Row() resolves its argument, whether as an embedded resource name or a file path, and whether other tests use Row() with old-style keys that need the same update. The test should keep failing clearly if a key does not resolve, so a wrong rename cannot pass silently.